The system-tray settings window opens without being set up: the business and licence objects are never created, and the title, "Registered to", port and application path boxes start empty. It should open ready to use, showing the current values, so that pressing OK without browsing is not taken as a path change.

Right now wndSysTrayContainer has no constructor of its own. The CMS and License fields stay null, InitializeTrayIcon is never called from here, and nothing fills txtAppTitle, txtRegisteredTo, txtPort or txtApplicationPath. Anything that later uses CMS or License will probably fail. I think ValidateData compares txtApplicationPath with the real application path, so an empty box probably reads as a change even when the user never browsed.

I'll add a constructor that creates CMSBusiness and AAESLicense first, then runs InitializeComponent and InitializeTrayIcon, then fills the boxes. The title comes from AAESConstants.TAServer. The registration line shows "Trial" or License.LicenseOwner. The port is CMS.GetConfigSetting(RegistryKey, "Port"). The path is Routines.GetApplicationPath(), which is the same source ValidateData should compare against, so I'll confirm that. The order matters: the controls must exist before their Text is set. A missing Port value probably leaves that box empty. A test should open the window, check all four boxes, and confirm that OK without browsing reports no path change.